Some local variables in the bundle manifest load and save code have names that say nothing. In the loader the bundle count read from the stream is called `num`, and in the two writers the formatted per-bundle line is called `str`. I want them renamed so the code reads clearly, and behaviour must stay exactly the same.

The load routine reads `Version` as a UInt32, then reads an Int32 and loops that many times, creating a `UEBundle` and calling `Load(fs, Version)` on each one. The local holding that Int32 is named `num`, which doesn't say it is the number of bundles. Both save routines loop over `GetBundleByIndex(i)` and build a string in the form "BundleName:Size:MD5". One passes it to `fs.Writer.WriteLine` and the other to `fs.Writer.Write`, and in both the string lives in a local called `str`.

I'll rename `num` to `bundleCount` and each `str` to `entry`. These are locals only, so nothing outside the methods depends on the names and no other file needs to change. I'm deliberately not merging the two writers or changing `Write` versus `WriteLine`, because that would change what ends up in the output. A round-trip test that saves and then reloads a bundle list should produce byte-identical output before and after the rename.